Every confirm-dialog button in UILayerCommonConfirm, and the buttons in several other screens, registers its normal, pressed and disabled sprite frames by passing the bare numbers 0, 1 and 2 to SetRegularSpriteFrame. A reader has to know GLUIButton's internal state numbering to tell which frame is which. A wrong digit would silently put the wrong art on a state, and nobody would notice until the button misbehaves on screen. The state slots should be named where they are used, so the intent is obvious and consistent across all UI layers that build GLUIButtons.

Right now UILayerCommonConfirm builds three buttons, m_btnLeftButton, m_btnRightButton and m_btnCenterButton. Each gets the same three SCCommon frames: button_common_green_normal, button_common_green_press and button_common_green_disable, at slots 0, 1 and 2. The pairing of number to state is visible only through the sprite names. The call itself does not say which slot means pressed. The same pattern repeats in UILayerContinue, UIResult and UIMain, so the literals are spread across the UI code.

The fix is to refer to the button's states by name. GLUIButton is the natural owner of that vocabulary, so the call sites should read GLUIButton.kState_Normal, kState_Pressed and kState_Disabled in place of the digits. I considered a local enum or per-file constants. That would just move the magic numbers into several places and could drift from what GLUIButton actually does with the index. Keeping the names on GLUIButton means there is one definition, and every layer agrees with it by construction.

Behaviour must not change. That depends on the named values equalling what the literals were: normal 0, pressed 1, disabled 2. I need to confirm this where GLUIButton defines them, and check the type matches the parameter SetRegularSpriteFrame takes. If they are enum members rather than int constants, the signature has to accept them without a cast. Positions, scales, anchors and the centre button's initial visible = false stay as they are. Only the first argument of the frame calls changes.

Beyond this file, the same substitution belongs in UILayerContinue and UIResult for their left and right buttons. It also belongs in UIMain, where m_btnBestScore and m_btnRanking set only normal and pressed frames. Those two-frame buttons are the edge case worth a look. A button with no disabled frame should behave the same before and after, since I am only renaming the indices. Other screens probably use the literal form too, so I'll search the project for SetRegularSpriteFrame( followed by a digit and convert every hit. That way no file is left with mixed styles.

A few unrelated tidy-ups ride along in neighbouring files, and they are in the same spirit. In UIResult, the review callback takes tCommand.response through an intermediate Response variable before casting to FTReviewResponse; that can collapse to a single as-cast. The null check on the response is still missing there. That is worth noting, but it is outside this change. In UIMain, the background and ground sprites use local names shaped like the type, GLUISprite_Background and GLUISprite_Ground. They read better as sprBackground and sprGround, matching the spr prefix used for fields like m_sprMainTitle.

For verification, the compile itself catches a misspelled constant or a type mismatch. The behavioural point to pin down is that each state still shows the right art. A small test could create a GLUIButton, set distinct frames on the three named states, then drive it through normal, pressed and disabled. It should assert the displayed frame matches the one registered for each state. A second assertion that kState_Normal, kState_Pressed and kState_Disabled equal 0, 1 and 2 would guard against someone reordering them later and breaking any remaining numeric callers.